The property-type enum for string values goes by several different names across the codebase: StringProperty in one place, Simple in another, String elsewhere. This file still tests for PropertyTypeEnum.StringProperty in its id, value getter and setter, hash and string-value accessors, so it no longer agrees with the rest of the project. String-typed property values should be recognised under the one unified enum member everywhere, so that string properties keep working and the project compiles consistently.

In this in-memory property value class, every string branch checks TheProperty.GetPropertTypeEnum() against PropertyTypeEnum.StringProperty. There are five such checks. They decide how the id is built (an MD5 of PropertyID plus ":" plus the text), what the value getter returns, how the setter stores a string (as the bare string, not the wrapper), what the hash is, and what the string accessor returns. Other classes test the same case as Simple or String. The enum is being settled on a single member, SimpleString. Once it is, this file is a stale reference and will probably either fail to compile or fall into the wrong branch.

The fix is a plain rename of each comparison to PropertyTypeEnum.SimpleString. The branch bodies stay as they are. I could add aliases in the enum to keep the old names alive, but that would keep the inconsistency the cleanup is meant to remove. Every consumer, including the translation property value, the base comparison code, the update switch and the history serializer, is moving to the same name. Behaviour should not change, since each check still selects the same branch. Other references to the old names elsewhere still need a look so none are left behind.

A test should create a string-typed property value and confirm four things. The id is the MD5 of PropertyID plus ":" plus the text. The hash is the MD5 of the text alone. Setting a value and reading StringValue back returns the same text. Two values of the same property with the same text share an id. Term and concept values should still take their own branches.